In ClientBehaviour's payout path, the local variable that turns _awardHairType into a position in the player's HairStyleInfos list is named hairPrice. It is actually a list index, not a price. That name misleads anyone reading the price lookup just below it. I want the name to say what the value really is, with the payout behaviour exactly as it is now.

Right now the method casts _awardHairType to int and stores it in hairPrice. It subtracts 3 when CurLevel is 1 and 7 when CurLevel is 2. It logs a debug line when the value is greater than HairStyleInfos.Count - 1 or below zero, and then clamps it to 0 under that same condition. After that it is used only to index HairStyleInfos and read StyleLevel. The real price comes from FixedConfig.HairPrices, and that lookup is keyed by the raw (int)_awardHairType, not by this variable. So "price" is the wrong word: the value is an offset into the player's style list. I'll call it hairIndex. That fits the other naming cleanups going in alongside this one, such as widgetName and earningText.

This is a pure rename. I'm leaving the duplicated bounds check, the debug log and the level offsets alone, because changing them would alter behaviour and doesn't belong in this cleanup. The HairPrices lookup keeps indexing by the raw hair type. The variable is local, so no other file refers to it. It's worth a quick check that the project still compiles. Awarded money should stay the same for level 1, level 2 and any other level, including when the index falls out of range and is clamped to 0.